The DQ host example's issue store gets two things wrong when a plug-in runs over several windows of document numbers. If a second finding comes in for a document key that is already held, it replaces the first one. That can throw away a result a plug-in has already merged into. Groups are also built from every document the plug-in has ever reported, so a plug-in that sets its proposals after each window sees documents from earlier windows again. Each window should get its own groups, built only from what is new in it. The printout should still report the groups of the whole run.

Today the holder keeps one dictionary per plug-in id, keyed by index-table name plus XXSYSID. AddIssueDocument assigns into that dictionary, so the last document added for a key wins. CreateIssueGroups groups all values of the dictionary by validation type, error text and group-key fields, and stores the result as the plug-in's only group list. GetIssueGroups returns that list, and the console printout counts it.

The host calls Execute once per window, and a plug-in that reads the same document in several windows reports it again. With last-wins, the later object replaces the earlier one. Plug-ins that merge a second finding already ask ExistsDocument or GetDocumentResult and change the held result in place, so the replacement can discard exactly what they merged. Grouping over the whole dictionary makes a second problem. When a plug-in calls CreateIssueGroups at the end of a window and builds proposals from GetIssueGroups, it probably gets groups that include documents from earlier windows. Those documents have already been proposed once.

I want the first finding for a key to be the one held, so AddIssueDocument returns early when ExistsDocument is true for the key. For grouping I keep a per-plug-in list of the documents first held in the current window. I add a BeginWindow call that clears that list, and CreateIssueGroups groups the list instead of the whole dictionary. I considered clearing the document dictionary at each window instead. That would lose the documents for the printout and break the first-wins check across windows, so the dictionary stays whole and only the window list resets. BeginWindow moves any current groups into a per-plug-in "earlier groups" list before dropping them, so nothing is lost. GetIssueGroups keeps meaning the current window's groups, which is what plug-ins read. A new GetAllIssueGroups returns the earlier groups followed by the current ones.

Some edge cases. A document first held in an earlier window and found again now is not added to the current window, so it is not regrouped, and that is intended. If BeginWindow runs when no groups were created, nothing moves. If CreateIssueGroups is never preceded by BeginWindow, the window list just accumulates from the start, which matches the old behaviour for a single window. Calling CreateIssueGroups twice in one window replaces the current groups and does not duplicate them. GetIssueDocuments still lists documents in first-added order. With no overwrites, the dictionary's order is not disturbed by repeat keys.

Other places need to change with this. The host loop has to call BeginWindow before each Execute. The printout line should count GetAllIssueGroups, otherwise it would show only the last window's groups next to the full document count. While I'm in the host, the upper bound for the windows should also cover I_BELEG by its BELEG_NR, since plug-ins read that table too. The file header comments on both sides need to say what each one now does.

A test should pin down several things. Adding two documents with the same key keeps the first object. Documents added after BeginWindow are the only ones in the next CreateIssueGroups, and a repeat of an earlier key does not appear there. GetIssueGroups returns only the current window's groups. GetAllIssueGroups returns the earlier windows' groups followed by the current ones, with none lost or doubled.